The service leaves the hardware in a bad state, or stops working, when the device adapter raises an error. If the lift speed sequence fails partway, the max lift speed is never put back. If the cover-up test fails, automatic AD detection stays off. The heartbeat thread dies on the first adapter error, and shutdown does not wait for it to stop. The assembly resolver also crashes on names without a comma, and the second pass of the cover-up test toggles HM and EM in the wrong order. All of these should recover cleanly.

The current code has several cleanup paths that are skipped whenever a CDeviceAdapterException is thrown. In the lift speed block, the catch turns the exception into an error on inMotionError and finalizes it. The comment says plainly that the speed reset is then skipped, so the tower is left at whatever max lift speed was set. In the cover-up test, CoverUp_ADDET_Config_EN is written to 0 so the enables can be driven by hand. It is only written back to 1 at the end of the sequence, and the comment admits this does not happen when an exception cuts the sequence short.

For the lift speed I want the reset to run on every way out of the block, not only from the catch. The try also has early returns on timeout, and those would skip the reset too. So I'll track a speedReset flag that is set only once the normal reset has completed. A finally block then calls setMaxLiftSpeed with 0 for the tower, followed by clearBuffer, whenever the flag is still false. That covers the adapter exception and the timeout returns in one place. The reset inside finally can itself throw, and an exception escaping finally would hide the original error. So I wrap it in its own catch that only finalizes. For the cover-up test I take the simpler route and re-enable ADDET inside the existing catch, after the error is recorded, again guarded so a second failure is only finalized.

The second pass of the cover-up test toggles the enables in an order I need to fix. Today it is HM on, EM on, HM off, EM off. Each reading is averaged with the first-pass value using integer division, so both readings have to be taken in the same enable state. The order I want is EM on, read voltageEMon. Then HM on, read voltageHMon. Then EM off, read voltageEMoff. Then HM off. This probably matches the first pass, but I still need to check that against the first-pass code. The comment about integer averaging moves to the first reading so it stays next to the first averaged value.

The life sign loop calls sendLifeSign with no protection. One adapter error ends the thread for good, and the device stops receiving heartbeats. I'll catch CDeviceAdapterException inside the loop around the send and the counter increment, finalize it, and keep sleeping 2000 ms. The counter only advances when a send succeeds. On shutdown the code today only clears runLifeSignThread and never waits. The thread can still be inside sendLifeSign while the rest of the teardown runs. I'll Join the thread and then set it to null. The cost is that shutdown can block for up to one sleep interval, which is acceptable.

In the AssemblyResolve handler, args.Name.Substring(0, args.Name.IndexOf(',')) throws when the name has no comma, because IndexOf returns -1. Taking the first element of Split(',') gives the whole string in that case and the same result as before when a comma is present.

Tests should check the following. An adapter exception during the lift speed sequence, and a timeout return, both end with setMaxLiftSpeed(tower, 0) being called. A normal run does not call it a second time from finally. An exception in the cover-up test leaves ADDET re-enabled, and the second pass sets HM and EM in the new order. The heartbeat keeps sending after a thrown send. Shutdown returns only after the thread has exited. Resolving an assembly name without a comma no longer throws.